In the seven-segment LED drawing code, the constant used to place segments on the circle grid is named as if it were an orientation ("left"). In fact it is the index of the row the middle segment sits on. The misleading name makes the segment layout hard to follow and risks wrong edits. Rename it so the name says what it is, with no change in behavior.

When IsOn is true, a local constant equal to 5 does two jobs. It is the upper bound of the loop over I. It also fixes where segments land in CircleArray. Segment 4 (Middle) sets CircleArray[I, 5], so the constant is the middle row. Segments 5 (Low-left) and 6 (Low-right) use the constant minus 1 plus I as the second index, so they start at that middle row and run downward. Nothing about it relates to "orient left". A reader would probably assume it chooses a horizontal side and misread the low-half offsets. I'll rename it MIDDLE_ROW everywhere it appears: the loop bound, the S5 and S6 offsets, and the S4 row index. A second, separately named constant for the loop bound could look cleaner, but the loop bound and the middle row share the same value. One name keeps the low-half arithmetic readable.

The value stays 5, and checked arithmetic is untouched, so the array bounds cannot move. The constant is local, so nothing else in the project should need a change. I'd still search for similar literals elsewhere. A test rendering every segment with IsOn should produce a CircleArray identical to today's, especially row 5 for S4 and rows 5–9 for S5 and S6.